Two problems show up in the event-script system. Enemies and bosses spawned by script commands get a spawn distance measured to the wrong point, so they do not appear where the script author expects. Separately, evaluating `||` and `&&` conditions can read past the tokens that belong to the right-hand operand, which can hang the evaluator or produce the wrong result. Spawn distances should reflect the actual spawned object, and logical operators should evaluate only their own operand.

In the enemy-spawn and boss-spawn branches, `objSet.nDis` is built from `GameManager.m_fDistance` plus the distance between `m_oEvent.transform.position` and `tPos.position`. The object whose placement matters is `gObj`, though, so the distance should be measured to `gObj.transform.position`. `tPos` is probably a reference or anchor transform that does not always match where `gObj` ends up. I am changing only that endpoint and leaving the floor rounding and the other `objSet` fields as they are. I should check that `gObj` is always assigned before `nDis` is computed in both branches.

In the `||` and `&&` handling, the right operand is evaluated by calling `EvaluateToken(ref RTerm)` in a do-while loop until it returns true. Nothing limits that loop to the operand's tokens. If `bEndLoop` never becomes true within the operand, evaluation runs into the following tokens. I am adding a second stop condition: continue only while `m_Token[m_nExe].nToken > m_nToken`, meaning the current token still lies beyond the operator's precedence or position marker. I am not restructuring the evaluator, because both branches already share this pattern. I still need to confirm that `m_nToken` holds the right boundary at this point and that `m_nExe` stays within the array bounds.

Tests should cover nested `a || b && c`, an operand that ends the expression, and a spawn where `gObj` is offset from `tPos`.